When a task is completed and the synchronisation succeeds, the app goes back twice: once after the sync and again at the end of completion, or again when sending the service request fails. The user lands one screen further back than expected. Completing a task should leave the completion screen exactly once, whatever path it takes: sync skipped, sync failed, sync succeeded, or send failed.

The completion handler does a full sync only when neither `SyncService.IsSynchronizing` nor `IsAnyAttachmentSynchronizing` is true. Inside that block, `isSyncDone` is declared, and when the sync succeeds the code already calls `NavigationService.NavigateBackAsync()`; the existing comment says as much. Execution then moves on to the service request step. If the send fails, it shows the result and navigates back. Otherwise it publishes `TaskCompletionEndedEvent` and navigates back at the end. Both later navigations run without checking, so on the successful-sync path the user is popped twice. The cause is that the outcome of the sync block is invisible outside it, because `isSyncDone` is scoped inside the `if`.

I'll move the `isSyncDone` declaration above the `if`, keep its initial value of false, and guard both later `NavigateBackAsync` calls with `!isSyncDone`. I prefer this to removing the navigation inside the sync block, which probably exists so the user leaves the screen as soon as the sync finishes. The flag is probably set true only where that inner navigation happens; I still need to confirm this in the sync block.

The event publish and the early return on a failed send keep their current behaviour. When the sync is skipped because one is already running, or when the sync fails, the flag stays false and the end-of-method navigation still runs once. Tests should count `NavigateBackAsync` calls and expect exactly one in each of four cases: successful sync with a successful send, successful sync with a failed send, sync skipped, and sync failed.